The profanity filter options list in the gameplay options menu casts each ProfanityFilterType value to object explicitly. That adds clutter without changing behaviour. Tidy the entries so the list reads cleanly, keeping the same three choices, the same Russian labels and the same order.

The list is declared as List<(object, string)>, and each entry wraps a ProfanityFilterType value in an explicit cast to object before pairing it with its label ("НЕТ", "СРЕД.", "ВСЁ"). The target type of the collection initializer already fixes the tuple element type, so C# converts the enum value to object (boxing it) implicitly. The casts are redundant noise. Dropping them yields the same boxed values, so SetOptions receives identical data. The selected index still comes from (int)settings.profanityFilterType, and that relies on the list order matching the enum's underlying values. That order stays None, Moderate, Strict.

I am not changing the tuple type to a typed enum tuple. SetOptions probably expects (object, string) pairs generically, and changing the signature would spread into other menus. The file's comment says the value is cast to int and used as the selected index, which still holds. No test needs to change. A quick check that the toggle still shows and selects the saved filter level is enough.